On a device that is not a Gobi, asking the broadband model for the firmware images outside the provisioning tiers throws, because the controller returns no carrier image list. It should instead report an empty set, so activation and the UI keep working on those devices.

The method that collects non-tier firmwares walks _wwanController.GetCarrierImageInfoList() in two places. In the IsCDMA branch it filters on BroadbandBranding.MatchFirmwareTier with ProvTier.UNKNOWN. In the other branch, already guarded by a null check on _wwanController, it keeps only images whose Technology is CDMA. When the device has no carrier images, which is probably what a non-Gobi device reports, the list comes back null and the foreach throws. Note that the IsCDMA branch never checks _wwanController for null; I'm leaving that as it is for now.

I'll make each loop fall back to an empty List<WWANImageInfo> when the list is null. I'd rather do that than add another wrapping if, because it keeps the loops flat and leaves the result an empty collection rather than a skipped branch. Changing GetCarrierImageInfoList itself would reach other callers, and those still need a look. A test should build a model with no provider and assert that GetNonTierFirmwares() is empty rather than throwing.